Our client forms that edit a clone and copy it back into the live entity use a mix of merge modes (thisOverNew, Update, IfNotNull, Merge, ForceOverwrite and others), and their designer code uses an equally mixed set of fetch modes (Demand, Never, Lazy, Disabled and so on). Forms that do the same job therefore behave differently, and some of these names are probably not valid values in the PriteTra library. After the user accepts an edit, the live object should match the edited copy exactly. The forms should also share one consistent fetch setting.

In this list form, three places follow the same pattern. They clone the card or the selected CLR_PROTOCOL and open it through OpenFormProcess. If the form returns a non-null result, they call MergeFrom with MergeOverwriteMode.thisOverNew, then mark the form dirty and refresh. The designer code sets FetchMode to PriteTra.UI.FetchMode.Demand. The other forms in the client use the same clone, edit and merge-back pattern, but each picks a different mode. That variety looks accidental rather than designed. Some of those names are probably not real members of the library enums, so the code either fails to build or does not do what its comments claim.

The clone was edited as a whole, so merging it back should make the live object equal to the clone. A partial mode that only fills values or skips nulls would quietly drop any field the user cleared. I will use MergeOverwriteMode.Overwrite everywhere instead of tuning a mode per form, so every edit form has the same meaning for "accept". For the forms' FetchMode I will use the single value FetchMode.None. These are nested section editors, so the owning form probably supplies their data and they should not fetch on their own. That still needs a check against how the base form treats None.

The surrounding logic stays the same. The merge still runs only when the opened form returns an object, so cancelling leaves the entity untouched. The self-reassignments of Movement and EmergencyEvent after the card merge keep their order. The same replacements apply to the other section forms. A test should open a protocol, change one field and clear another, accept, and check that the live card shows both changes. It should also check that cancelling changes nothing, and that the form opens without starting a fetch of its own.